Avatar models and textures are kept in two separately named cache stores. They should share a single named avatar asset store, so that both kinds of downloaded asset live in one place on disk and are managed as one pool rather than two.

Today the avatar asset class builds two caches through SydenorCacheBuilder<string>.GetBuilder. The model cache uses ModelCacheName ("avatar_model") and the texture cache uses TextureCacheName ("avatar_texture"). So textures end up in their own store. The model builder is configured with WithTotalSize(AppConfig.AvatarAssetsTotalSize) and WithCleanUpOnStart. Whatever size limit and cleanup the texture builder applies acts only on its own store. To put textures under the same name, I point the texture builder at ModelCacheName. I also set TextureCacheName to the same value so the old "avatar_texture" name is no longer in use anywhere in the file.

Two builders sharing one name is the risky part. I still need to check how SydenorCacheBuilder resolves a name. If it maps to one directory or registry entry, the second build's cleanup-on-start could drop items the model cache just claimed. Keys could also collide if model and texture IDs overlap. The download paths differ ("model/{0}" versus "texture/{0}"), but the cache keys may not. Other files that refer to "avatar_texture" probably need updating too. A test should confirm that a model and a texture with the same ID both stay retrievable after both caches are built.